When an outdoor Daysim simulation runs more than once in the same process, the PATH environment variable keeps growing, because the Daysim tool folders get added again on every run. The tool folders should be added to PATH once, so that repeated runs leave PATH unchanged after the first.

UD_RunAutoDaysim3.runDAYSIM probably prepends or appends the Daysim binary folders to the process PATH each time it runs, without checking whether they are already there. In a long-lived host that runs many simulations, PATH gets longer with every call. That is wasteful, and it could eventually hit length limits. The fix that fits is to check the existing PATH entries before adding each tool folder, comparing case-insensitively since paths on Windows are. Separator handling also needs a look. I prefer this to resetting PATH after each run, because other code may rely on the folders staying reachable.

The existing test that checks for a complete outdoor header becomes the place to pin this down. It should call runDAYSIM twice on the same folder, read PATH after the first call and after the second, and assert that they are equal. The try/finally that restores the original PATH stays, so other tests are not affected. The test name changes to cover both behaviours.